The converter's macro-expansion code calls helpers by opaque names such as _g1308._g1330 and _g1010._g1019. Nobody reading it can tell that one logs a conversion diagnostic and the other reads the identifier at the start of a string, so reviewing and maintaining this logic is slow. These calls should read as what they do, and conversion behaviour and reported messages must stay exactly the same.

In this file the macro-replacement code reports ambiguous names in two places by calling _g1308._g1330 with the DefineMacroDefinedInPreprocessorConditionalAndCannotBeReplaced code and the name. A name is ambiguous when it has several active definitions or none. The #define-handling branch also calls _g1010._g1019 to take the defined name off the front of the definition text. The names say nothing, so I'm pointing these call sites at MessageLogger.Log and Identifiers.GetIdentifierAtStart. The same renaming is being done across the converter, where MessageLogger.BeginLine, WritePendingNotes and AppendNoteLine, plus Identifiers.GetQualifiedIdentifierAtStart and IsIdentifier, replace their opaque counterparts.

This is only a rename. Arguments and control flow stay as they are, and definedValue is still whatever follows definedName.Length. One thing to watch is not mixing up the plain and qualified identifier readers. _g1019 maps to GetIdentifierAtStart, not to the qualified version used elsewhere, so a dotted or scoped name would come out differently if I picked the wrong one. Other opaque calls here, such as _g1675._g1686 and _g1707._g1746, stay untouched for now. A test should run a conditional #define through the converter and confirm the same logged result code and the same defined-name split as before.